Nothing tests the area clear reward. When a player clears the last stage of an area and returns to stage select, a reward window should open, show "はじまりの星クリア！" for the first area, and add 500 chips to both the server's record and the client's status. It must pay only once, so opening story mode again from the title must not bring it back. The tests also never check that closing the stage info, item buy and item select windows actually hides their contents. A broken close button or a double payout would go unnoticed.

To reach the reward, a test has to clear stage 3 of area 1 through BoardTests.Play. A real board for that stage takes far too much scripted play. BoardTests.Play already lets a test adjust the player, but it has no way to change the game data the server sends. Game.LogIn appears to take such a data hook, so I'll add an optional `data` parameter to Play and pass it straight through. The test can then copy area 3's first stage, set its stage_id to 3, and put it in area 1's slot. One drag across six pinks in the bottom row then clears it. Seeding StarRewards with 1 probably keeps a star reward window from getting in the way. This is lighter than a whole new fixture.

The test should pin down the full loop. After the clear result, going back opens the reward window. Tapping open shows the label, and tapping close adds exactly 500 to player.Chip and Status.instance.chip. Then I close the Facebook advice and back out through stage select and area select to the title, and enter story mode again once the fade ends. At that point no RewardWindow should exist, the chips should still be up by 500, and Engine.Errors should be empty.

For the close checks, I want to assert that a window's name is gone from Commands.Show() after tapping its back or close button. That only means something if the window's labels and sprites sit under its "window" object in the scene table. Right now, StageInfo's children and ShopBuyItemWindow's controls are probably not parented there, so hiding the window may not hide them. I'll list them under "window" in both places. The item select prefab is set up the same way in the stage select and ranking scenes, so I'll move that into one shared helper that also handles what its window shows. Then stage info, shop and ranking tests can each assert that the window is gone after closing.